The action drawer's custom menu item code no longer builds against the current MaterialDesign controls library and business objects. The custom menu item types are now called LaunchURL and ExternalApplicationRun instead of Webpage and Executable. The message-box script helpers are no longer called on resource strings; they are called as static methods that take the message text. The drawer must compile again and behave as before. Launch-URL items should still open their page, or show the cannot-launch error. External-application items should still start on the server and report success or failure.

The action drawer builds a click script for each custom menu item by switching on cmi.ItemTypeEnum. For the two types it handles, it sets clientIsMultiCapable to false and emits a call to actiondrawer_customMenuItemHandler with the type name and the item id. When that request comes back over AJAX, a second switch on the same enum decides what to return. The web-page branch returns a script element that opens a window or shows an exception box. The executable branch calls ExternalApplicationRun on the server and returns an info or exception message box. A third switch routes the parsed eventType to HandleCustomMenuItemAjaxRequest.

All three switches name CustomMenuItemv7.ItemType.Webpage and CustomMenuItemv7.ItemType.Executable, and the message boxes are built with extension-style calls on resource strings, such as Resources.md_MessageBox_Title_Success.Ajax_GetShowInfoMessageBoxScript(...). The types these names point at have changed underneath the file. The item type members are now LaunchURL and ExternalApplicationRun, the same names the older Actions page's CustomMenuItem.ItemType now uses. The Ajax_GetShow... helpers live as static methods on Dravobex.ASPNET.Controls.MaterialDesign.Components.Core and take the text as their first argument. Other pages are being moved the same way, for example ContentModeType values such as cards, list and table. So this is a compile break, not a logic bug.

I will rename the enum members in all three switches. I will rewrite the three message-box calls as fully qualified static calls, passing each resource string as the first argument and keeping the second argument as it is. I am not adding a local extension shim to bring back the old string-receiver syntax. Another updated file calls Dravobex.ASPNET.Controls.MaterialDesign.Components.Core directly, and a shim would hide which API is in use. I am also not adding a using directive, because the sibling files spell out the namespace in full and a short Components name could be ambiguous here.

One edge case needs a check. The click script passes cmi.ItemTypeEnum.ToString() to the client, so the string the browser sees changes from "Webpage"/"Executable" to "LaunchURL"/"ExternalApplicationRun". The server side should still work: the request comes back, is parsed into the enum, and is matched against the renamed members, so it stays consistent. But if actiondrawer_customMenuItemHandler in the JavaScript compares that argument to the old literal names, it would quietly stop doing anything. That script still needs a look. The same applies to any stored or configured item types saved by name rather than by numeric value.

Nothing else in the branches changes. The web-page options and window defaults stay as they are. The server still launches the process through ExternalApplicationRun(cmi.Id.Value, docInfoList), and the default cases still fall through. That the server method and the enum member now share the name ExternalApplicationRun is harmless, because the enum member is always fully qualified.

A test should check several things. Each of the two item types produces a click script that carries the new type name and the item id. The AJAX dispatch sends both parsed names to HandleCustomMenuItemAjaxRequest, and other values do not go there. The launch-URL path returns a script element that contains the cannot-launch exception box. The external-application path returns the success info box when the launch succeeds and the problem-launching exception box when it fails.